The XML tester misbehaves under Mono on Linux. The XML error area in the lower panel of the right-hand split comes up at the wrong size when it is first revealed, and the error grid loses its column styling once the window is shown. Absolute Linux paths to schema files are also treated as relative to the xsds folder. The app should look and work the same as it does on Windows.

In the designer code, splitContainer7 has FixedPanel set to Panel2, and Panel2Collapsed is set to true before Size (536×709) and SplitterDistance (550) are assigned. Mono appears to keep the fixed panel's size from the moment it was collapsed, which is before the distance was applied. So when Panel2, holding dataGridView7 and panel39, is later shown, it comes up at a stale size. I will move the Panel2Collapsed assignment to after SplitterDistance and leave a comment explaining why, so nobody moves it back. On Windows the order probably makes no difference.

The grid's columns are styled by ExpressionHandler.StyleXmlErrorGrid. Under Mono the bound columns seem to be rebuilt when the window is first shown, which wipes that styling. Hooking DataBindingComplete on dataGridView7 and calling the styler again handles every rebind, including ones I can't predict. The styler runs on every bind, so it needs to be harmless to run repeatedly.

Separately, in the schema file lookup, a path counts as absolute only if it starts with a UNC prefix or contains ':'. I will also treat a path starting with '/' as absolute, but only when Path.DirectorySeparatorChar is '/', so Windows behaviour stays the same. Tests should check the panel size when it is first expanded, that styling survives showing the window, and that a '/…' schema path on Linux resolves as given.